The printhead-replace form's re-enable delays are set from the printhead step constants (the secure-heated-line, unscrew-heated-line and lift-jet-reinforcement-bar steps) instead of from real tick counts. The delay a button stays disabled then depends on how the replacement steps are numbered, and anyone renumbering or reordering steps would silently change how long Done, Open Cover, Previous/Next and Printhead Setup stay greyed out. The delays should be plain tick counts that match what the comments describe and no longer follow the step definitions.

Right now, when the form loads and when the Open Cover, Previous, Next and Printhead Setup buttons are tapped, the code disables the control and loads m_reenableTimer from c_Step10_SecureHeatedLine, c_Step3_UnscrewHeatedLine or c_Step2_LiftJetReinforcementBar. Judging by their names, these constants number the replacement steps, and their values probably happen to be 10, 3 and 2. The comments say what the delays are meant to be: 3 ticks (about 1.5 s) for Open Cover and Printhead Setup, 2 ticks (about 1 s) for the image navigation buttons. The values match by coincidence, not by intent, so one meaning is borrowed for another.

I'll write the intended counts directly: 10 on load, 3 for Open Cover and Printhead Setup, 2 for Previous and Next. Because the step constants probably already hold these values, behaviour should stay the same today. I could add new named delay constants, but each count is used at only a few sites and the comment beside each click handler already explains the tick duration, so literals with those comments read clearly. The step constants stay where they are. I still need to check that they are used elsewhere for step indexing, and that their values really are 10, 3 and 2. If any differs, the current timing already differs from the comments and this is a behaviour change too.

A test should check that each handler sets m_reenableTimer to exactly 10, 3 or 2 and that the control re-enables only after that many PrintheadReplaceUpdate_timer ticks, whatever the step constants are set to.